When deleting traceability lines for articles in promotion, a failure on one id is hidden today. The loop keeps going, and the returned result only reflects the last id processed. A later success can mask an earlier error. The wanted behaviour is to stop at the first id that fails and report that failure to the caller.

Right now the loop over _lst_idEntradaMercanciaLineaTrazabilidad_ArticuloEnPromocion_ABorrar loads each traceability model and updates the journal. It calls Borrar(l) only when mdl_Devuelto.TodoCorrecto is true. A failed id skips its own delete, but the loop moves on and overwrites mdl_Devuelto with the next call's result. The caller can then see success even though some journal update or delete failed. I could collect the failures into a list, but the method returns a single model. Stopping at the first failure is the simplest way to make that model truthful, and it avoids further changes after something has already gone wrong.

I'll add a check after the update/delete step: if mdl_Devuelto.TodoCorrecto is false, break. This catches both a failed journal update and a failed Borrar. Ids after the failing one are left untouched, so whatever called this has to be fine with partial work. I'll also update the comment above the loop to match. A test should use two ids where the first fails and confirm the second is never deleted and the failure is returned. It should also confirm that when every id succeeds, all of them are deleted.